The test that checks later deals refetch the remote config is harder to read than it needs to be. It wraps a one-off free-port lookup in a small nested class whose constructor does the work. It also builds the local server's base address by hand twice, once for the listener and once for the config URL. I want this test tidied so the port lookup and the address read plainly and sit in one place each, with the test's behaviour unchanged.

Right now `laterDealsFetchTheConfigAgainWithThePlayedAndWonCounts` creates a `TcpListenerPort`. That is a nested class whose only job is to start a `TcpListener` on `IPAddress.Loopback` with port 0 in its constructor, read the assigned port from `LocalEndpoint`, stop the listener, and expose the port as `number`. The test then concatenates "http://127.0.0.1:" and `port.number` twice. The first copy becomes the `HttpListener` prefix, ending in "/". The second becomes `SPConstant.URL_CONFIG`, ending in "/config". A class holding a single readonly int, with the work hidden in a constructor, is heavier than the job needs. The two hand-built strings could also drift apart if someone edits only one.

I'll turn the class into a static method that returns the port as an int, doing the same start, read and stop steps on loopback. In the test I'll build the base URL string once with the trailing slash. That string is the listener prefix, and `URL_CONFIG` becomes that string plus "config", which gives the same address as before. The reply and query handling and the assertions stay as they are. No new test is needed: the existing one should pass unchanged, and that shows the refactor kept its behaviour. Alongside this, a couple of `using` directives in other files are being dropped as cleanup. I still need to check that nothing in those files relies on them.